The scrolling notice banner above the screen does not scroll properly. While a notice is being processed, the panel keeps launching new delayed move routines every frame. Each one waits 15 seconds and then shifts the text left a single time. The result is a jerky, piled-up series of moves instead of one smooth scroll. The banner should wait once, then slide left steadily every frame until the text has fully passed. If the panel is hidden partway through, the scroll should resume cleanly when it is shown again.

Right now Update checks the current notice's status. Start calls InitPos, which sets the status to Process. From then on, every Update where the status is still Process calls StartCoroutine(MoveToLeft()). MoveToLeft waits 15 seconds, sets mBG.alpha to 1 and subtracts curNotice.speed from mWidget.localPosition once. It marks the notice Done only if the distance moved exceeds mLabel.width plus mBG.width plus 20. So one coroutine is started per frame, and each fires once after the delay. That is the cause of the bad motion.

I'll add a mMoving flag. Update sets it and starts the coroutine only when the status is Process and nothing is already running. MoveToLeft then does its 15-second wait once and loops. Each frame it moves the widget by the speed and yields, until the passed-distance check sets the status to Done, and then it clears the flag. I capture curNotice in a local at loop start so the loop and the Done assignment use the same notice object. Unity stops coroutines when the object is deactivated, which would leave mMoving stuck true. So OnDisable resets it, and the next Update can start the routine again. That restart repeats the 15-second wait, which seems acceptable.

A test should check three things. Only one MoveToLeft runs per notice. The widget moves by speed each frame after the delay. The status becomes Done once the moved distance exceeds label width plus background width plus 20. Hiding and reshowing during Process should resume the movement.